When several calls are ringing and the PBX offers "decline for everyone" on them, tapping Decline All only ends the one call the button belongs to. The others keep ringing. Declining for all should clear every ringing call that carries the same offer, so one tap actually silences the phone.

Right now DeclineAll checks that the call with the given id is ringing, sends a 603 through HostOf(id).Reject, and ends only that call, with the reason "declined for all" or "CANCEL answered elsewhere". Any other ringing call that was also offered decline-all stays alive, so the user has to decline each one separately. I can keep the existing guard on the target call. I then loop over a snapshot of _calls (ToList, because End changes the collection) and reject and end each call that is either the target or offers the signal via DeclineAllSignal.Offered. I should check that Offered also requires the call to be ringing.

The elsewhere case has to stay narrow. A CANCEL answered elsewhere concerns one specific call, so only the given id should end then. That is why the extra calls are pulled in only when elsewhere is false. The test rings two numbers with the decline-all header, waits until both calls are present, taps the button once, and asserts that no calls remain and that both recent entries end with "declined for all".